The progress-bar visibility handler for an app entry casts the action value to enXapMngAction before comparing it, and a comment explains that cast. The cast seems redundant and makes the line harder to read. The wanted outcome is a simpler handler that behaves exactly as before.

In ActionControl_PropertyChanged, when the "EventArgs" property changes, the handler reads (sender as AppEntry).EventArgs.Action, casts it to enXapMngAction, and collapses ProgressBar when it equals enXapMngAction.None. Otherwise it shows the bar. The comment above says the cast is what makes the bar appear only while an action runs. That is misleading: the comparison with None does the work. The cast probably adds nothing because Action is likely already typed as enXapMngAction, though I still need to confirm its declaration.

If Action is that enum, I drop the cast, compare directly, and reword the comment to describe only the behaviour. If Action turns out to be an int or object, the cast stays. The "Installed" branch is untouched. A test should pin down that ProgressBar is Collapsed when Action is None and Visible for any other action.